The FreeWave serial device view hooks up its page filters, metric filters and discovery handlers through helper methods with meaningless short names. Several different helpers even share one name and are told apart only by their signatures. Anyone reading or debugging the view cannot tell which page, metric subset or event a given delegate handles without opening each helper. Each of these helpers should have a name that says what it does. The SNMP and discovery pages, the master and remote metric subsets, and the discovery flow should all behave exactly as they do today.

Right now the view wires every delegate to a helper with an unclear name. The views filter calls `filterState.brz`. `BuildControls` finds the SNMP page with `DelegateCache.Instance.brw` and the discovery page with `DelegateCache.Instance.brx`. The discovery button's Click goes to `panelState.bsd`, and the container's VisibleChanged goes to yet another `DelegateCache.Instance.brw`. The metrics method filters master metrics with a third `brw` and remote metrics with another `brx`. The discovery routine hands `state.bsf` to `RequestAction`. So `brw` means three different things and `brx` two, and the compiler picks the right one only from the delegate type being built: `Func<DevicePage, bool>`, `EventHandler` or `Func<DeviceMetric, bool>`.

The problem is readability, not behaviour. A reader seeing `new EventHandler(DelegateCache.Instance.brw)` next to `new Func<DevicePage, bool>(DelegateCache.Instance.brw)` has to reason about overload resolution to know which body runs. A wrong edit to one overload can also quietly attach to the wrong target. I want one distinct, descriptive name per helper: `IsForOwnRole`, `IsSnmpPage`, `IsDiscoveryPage`, `OnDiscoveryClick`, `OnPanelVisibleChanged`, `IsMasterMetric`, `IsRemoteMetric` and `GetDevices`. Then each call site reads as what it means, and none of them relies on signature-based overloading.

The code suggests another route: replace these helpers with inline lambdas and drop the static fields in `DelegateCache`. I'm not doing that. The comments say the delegates are created on first use and kept in static fields, so later builds reuse the same instances, and every container is hooked to the same `PanelVisibleChangedHandler` instance. Other code may probably depend on that delegate identity, and lambdas would change it. Renaming keeps the `??` lazy-initialisation pattern and the cached fields exactly as they are, so nothing about allocation or sharing moves. The same goes for the captured `IsMaster2` in the views filter. It is still read once when the filter is built, and every view in that pass is judged against that one value. I'm not touching that timing.

The edge cases are all about matching the right body to the right new name. I need to confirm which `brw` overload is the page filter, which is the VisibleChanged handler and which is the master metric filter. The same check applies to the two `brx` overloads. Swapping two of them would still compile where their signatures match. Nothing else should change: the `StringTable.bpv` lookups, the button parameters, the container height of 300, and the `AddColumnPanel` arguments all stay as they are.

The declarations themselves live in the nested helper types. Those are the filter state class, `DelegateCache`, `DiscoveryPanelState` and the discovery state class, which are probably in another part of this partial class. Their method names have to change to match. I also need to search for any other callers of the old names, such as other device views that might reuse `DelegateCache`, so nothing is left pointing at a name that no longer exists.

A test should pin down that behaviour is unchanged. A master device should get only master metrics and a remote device only remote metrics. The view filter should keep the views for the device's role as captured at build time. The SNMP page should get its metric button, and the discovery page should get the panel container. Clicking the discovery button should run discovery and deliver the finished device list through the requested action. Ideally the test also checks that two builds share the same cached delegate instances.